The model-detection code compares the high byte of register 0x2110 against bare hex literals (0x01, 0x20, 0x21, 0x1F). Nobody can tell which drive each code means. The comparisons should use the project's named VFD type values so the mapping reads clearly and stays in step with the shared definitions.

Today this method takes the high byte of register 0x2110 and sets Global.VFD_Model_ID to 0, 1, 255 or 4 when the byte is 0x01, 0x20, 0x21 or 0x1F. Any other code falls back to 2, per the comment. The literals say nothing about which drive they mean. The 255 case is especially easy to misread, because ComPort_Connect keys the 0x0901/0x0904 register path and the skipped monitor-mode command off it. I'll cast the VFD_Soft.DataMapper.VFD_Type members GS4, GS20, Model255 and GS30 to byte and compare against those, rather than adding local constants, so there is a single source of truth.

The behaviour should stay identical, but only if those enum members hold exactly 0x01, 0x20, 0x21 and 0x1F. That still needs checking against the enum, along with whether it is backed by a type whose values fit in a byte. The assigned model IDs and the fallback stay untouched. A test should feed each of the four bytes plus an unlisted one and check the resulting Global.VFD_Model_ID.